The DNN upgrade controller in SelteRo.Common2 still depends on the PlantAnApp IoC and logging packages, while the surrounding entry points have moved to SelteRo.Common2's own container and logging. The upgrade controller should use those same in-house services, so the module no longer needs the old assemblies.

Today DnnUpgradeController imports PlantAnApp.Ioc and PlantAnApp.Logging.Services. Its ILogger parameter is the PlantAnApp logger. The single-argument constructor gets IGlobalsService through RootContainer.ServiceResolver().Resolve<IGlobalsService>(false). InjectableUpgradeControllerBase, which probably derives from this controller, now resolves SelteRo.Common2.Services.Logging.ILogger from GlobalContainer.RootProvider. It passes that logger into the base constructor, so the base has to accept the same logger type or it will not compile. I'll switch the usings to SelteRo.Common2.IoC and SelteRo.Common2.Services.Logging. I'll resolve globals through GlobalContainer.RootProvider, keeping the false argument and the null check on logger.

The PlantAnApp.Lib.Helpers.Threading import stays for now, since something in the file probably still uses it. I don't want to widen this step. I still need to check the other callers that construct this controller with a PlantAnApp logger. A test should build the controller with the single-argument constructor and confirm it takes the SelteRo.Common2 ILogger. It should also confirm that IGlobalsService is resolved from GlobalContainer.RootProvider.